The ridge-framing base class keeps the caller's opening boxes in a protected field named `cxj`, and the mitre base class keeps its frame in one named `cwz`. The names say nothing, so subclasses are hard to read. Give both fields descriptive names without changing any behaviour.

In the ridges base class, the constructor stores the `openingBoxes` list in a protected readonly field called `cxj`. It keeps the same list reference and does not copy it, as the doc comment says. A derived class reads that field in `IsAllowedToPlace` to reject lines that intersect an opening. The plates mitre hierarchy has the same problem with `cwz`, which holds a `TotalFrame`. It is unclear where these names came from, but they hide what the fields hold. I am renaming `cxj` to `_frameOpeningBoxes` and `cwz` to `_frameToMiter`, which matches the underscore style of `_frameManager` and `_doc`.

The fields are protected, so every subclass reference must change with the declaration. That includes `IsAllowedToPlace` and the top and bottom plate mitre classes. Other derived classes probably use these fields too and still need a search so nothing is missed. This is a pure rename: it keeps the list aliasing and the readonly modifier. A successful build is the main check. An existing opening-intersection case would also confirm that placement results are unchanged.